EMDs cannot be judged the way tickets can. For a ticket we can tell whether it is already final in the booking system and whether it may still be voided now, given its departure, its issue time, the issuing office and the carrier's void rules. For an EMD we can tell neither, so automated processing and agents have to guess, or they treat EMDs differently from tickets. An EMD should answer both questions on the same basis as a ticket. It also has to refuse voiding when any of its coupons is in a status that does not allow it.

The EMD class already holds what the decision needs: SyncState, IsVoided, Refunded, IssueDate, Gds, Pcc, SupplierCode, TicketNumber and EmdNumber, and Coupons of GdsOptionalServiceCoupon, each with a departure date and an IsVoidableStatus flag. What it lacks is a finality check and a void-conditions query. Callers that handle tickets and EMDs side by side therefore cannot treat them alike. I don't want to write a second set of void rules for EMDs. The plan is to gather the EMD's inputs and pass them to the shared GdsTicket.GetVoidConditionsAsync, with an extra reason that blocks voiding when one applies. That way the carrier and office rules stay in one place.

The finality check is simple: the sync is Finalized, or the EMD is voided, or Refunded is set. It takes a DataContext it doesn't use, probably so its shape matches the ticket's and callers can treat both the same way. For the void check, I look up the issuing office by the EMD's own GDS and PCC. If that finds nothing, I try again with GDS 0, since offices are sometimes registered without a GDS. The issue time has to be in the local time of the office's home city. A midnight IssueDate is really a date only, so I take it as a date without converting it; shifting it across time zones would move it to the wrong day. If the office or its home city is unknown, a timed issue time leaves the local issue time null, and the shared routine has to cope with that.

For the departure I take the first coupon whose DepartureDateTime is neither default nor DateTime.MaxValue, so open coupons are skipped. I convert it with GetDepartureDateTimeUtc and drop the result if it comes back as MaxValue. When there are coupons and any of them fails IsVoidableStatus, I pass a fixed reason saying voiding is not possible. An EMD with no coupons gets no such reason. I should still check how the shared routine treats a null departure, a null issue time and a null office, so that a missing value doesn't quietly allow a void.

Tests should pin down several cases. A midnight issue date stays unconverted while a timed one is moved into local time. The office lookup falls back to GDS 0. Undated coupons are skipped when picking the departure. One coupon in a non-voidable status blocks voiding with that message. The finality check is true for each of its three triggers and false otherwise. Callers that now decide ticket finality or voidability probably need a look so that EMDs go through these checks too.